The city's queue-time column fills only from queue updates and plane arrivals. When wounded ships arrive, or the player joins or creates an alliance after the city has started, the Dock row and the alliance quests row stay missing or stale. The column should pick these up without a reload.

QueueTimeUI subscribes RefreshCity to QueueItemTimeUpdate and GetPlane on enable, and unsubscribes on disable. It also handles QueueTimeFinish. The first fill waits for Start, because CityTimeInfoControl builds the rows in its Awake. The Dock row depends on the wounded ships, and the quests row depends on alliance membership. Neither triggers a refresh, so data that arrives after Start is never shown until some unrelated queue or plane event happens. The simplest fix follows the existing pattern: also hook RefreshCity to S2CWoundEvt and AllianceJoinOrCreate, and remove both hooks in the same disable path so no handler outlives the component. I need to confirm that both events carry a signature RefreshCity fits, as GetPlane does. Refreshing before Start is already guarded by the started flag for the initial call. The event handlers probably only fire later, but that is worth a look. The doc comment should say when the column refills.

A test should start the city, then join an alliance through the UI. It should assert that the task panel then lists "Alliance quests". It should also check the Dock-related Making count, "0/5", with the hospital's wounded ships present.